When a user turns the radar back on after moving to another city, the app should start watching the stores near where the device is now. If it watches stores around an earlier location instead, store alerts stop being relevant until some later check catches up.

The account test already shows the basic toggle cycle in Berlin. Turning the radar on sets the consent and monitors "store-1011". Turning it off clears the consent and empties the monitored regions. What no test covers is enabling the radar after the device has moved. Region selection probably relies on a previously stored position rather than asking for the current one, so a user who moved would keep getting Berlin stores. I want enabling the radar to work from the position the device reports now, rather than waiting for the daily position check to correct it later.

The test helper needs to tell a move the app has noticed apart from one it has not. BackgroundTests depends on the last known position still being Berlin, so it passes noticed: false. For this case I move to Düsseldorf and toggle the radar on. The test should require that the sorted identifiers equal exactly "store-4021" and "store-4106", with no stale Berlin store left. Toggling off must again empty the regions. Afterwards the position goes back to Berlin, because the fixture is shared with other tests.